The driver-list screen for contracted drivers (委託先ドライバー一覧) leaves a window behind every time it asks something or reports a result. Delete's confirmation, Update's confirmation, and the "更新しました。" and server-error messages each create a topmost window just to own the message box, and that window is never closed. Over a long session these stray windows pile up. They may also keep the application from shutting down cleanly. Each of these dialogs should clean up after itself while keeping the same text, the same always-on-top behaviour and the same Yes/No handling. The other Gantt view models that show dialogs the same way need the same fix.

Right now, Delete and Update call MessageBox.Show with a freshly built Window { Topmost = true } as the owner, inline in the argument list. The result is compared straight away, so nothing keeps a reference to that window and nothing closes it. A WPF Window registers itself with the application when it is constructed, whether or not it is ever shown. Each unclosed owner probably stays in Application.Windows and may hold up shutdown when the app exits on last window close. Update's async path adds one more such window on success and one on failure, so a single update leaves at least two behind.

The fix I'm going with keeps the owner in a local, shows the box, stores the MessageBoxResult, closes the owner, and only then branches on the answer. One option is to drop the owner altogether. I'm rejecting it because the topmost owner is what keeps these prompts above other windows, and a comment in another view model says so directly. A shared helper would also work. I'm keeping it inline because the same pattern appears in several view models, and a matching inline form keeps the change mechanical and easy to review. In Update I reuse the same local for the completion message. It has already been closed by then, so I reassign a new topmost window before showing the result and close that one afterwards. The window must be closed before the Yes branch runs, because the branch sets IsWorking and awaits work, and I don't want the owner alive during that.

The same fix goes into the delivery-area view model, the delivery-management view model (including its network-retry loops and the unsaved-edit prompt, which I split out of its combined condition), and the 運行ID組み合わせ view model, including its existing complete window. A test should show Application.Current.Windows unchanged in count after each Yes or No answer, and that Yes and No still lead to the same outcomes as before.